Several optional container modules, including Gotenberg, hard-code the n8n module id as the literal "core.n8n" in their dependency lists. The resource validation code also uses a cryptic single-letter variable. I want every dependency on n8n to go through one shared definition so it cannot drift from the real id. The validation should read clearly. Behaviour must not change.

Right now the Gotenberg module's lifecycle definition names its dependency as the string literal "core.n8n". Docling, Qdrant, Playwright and Monitoring each repeat that same literal. If the n8n module id were ever renamed, these copies would silently point at nothing. I'd rather reference the id that CoreManagedContainerModules already exposes as N8nModuleId, so the compiler ties them together. The alternative of introducing a Gotenberg-local constant would just move the duplication around. In EnsureValid the resources are held in a variable called `r`; renaming it to `resources` costs nothing and makes the long condition readable. The checks themselves stay exactly as they are: CPU 0 or 100, shared memory 1024, and memory a multiple of 1024 between MinimumMemoryMib and MaximumMemoryMib.

The same sweep touches the sibling modules and the resource calculator and analyzer, which swap bare numbers for named module and worker-count constants. That work belongs to the shared cleanup. A test should pin down that Gotenberg's dependency list still equals the n8n module id. It should also confirm that EnsureValid still accepts 1024 MiB and rejects a non-multiple such as 1536.